The message switchboard's receiver list can be changed from one thread while another thread is reading it. Registering, unregistering and clearing all clients do not coordinate with message delivery. A receiver that registers or unregisters while a message is being dispatched can therefore corrupt the list, throw during enumeration, or be silently lost. I want every read and write of the registered receivers to be consistent under concurrent use. Message delivery should still reach receivers one at a time, and receivers should still be able to unregister from inside their own refresh handler without deadlocking.

Right now `ReceiveMessageSwitchboard` takes `lockObject` so that messages are handed to receivers one at a time. The comment on that field even admits that register, unregister and `UnRegisterAllClients` change `_registeredReceiversList` without taking it. Dispatch filters the list by topic with `Where(...).ToList()`. That snapshot protects the `foreach` from a receiver that unregisters during `Refresh`. It does not protect the `ToList` call itself from a concurrent `Add` or `Remove` on another thread. `AddRegisteredReceiver`'s `Add`, `RemoveRegisteredReceiver`'s find-then-remove, and the reverse loop in `UnRegisterAllClients` can all race with each other and with that snapshot. `List<T>` is not thread-safe, so this can throw or lose entries.

One fix the code suggests is to take `lockObject` in the register and unregister paths too. I don't want that. Dispatch holds `lockObject` while it invokes `Refresh`. An unregistration from another thread, or a handler that triggers work on another thread that waits on registration, would then contend with the dispatch lock. It could block for the whole duration of a message, or deadlock in the cross-thread case. Instead I'll lock on `_registeredReceiversList` itself and hold that lock only briefly. It covers the `Add`, the lookup and `Remove`, the clear loop, and the `ToList` snapshot. The lock is never held while `Refresh` runs. `lockObject` keeps its single job, and I'll update its comment to say so.

As for edge cases, a receiver that unregisters during its own `Refresh` still works. Monitor locks are re-entrant anyway, but the list lock is already released by then. The snapshot means the current message may still go to a receiver that was removed after the snapshot was taken. That stays as it is. In `RemoveRegisteredReceiver`, the lookup and the removal must sit in the same critical section so that two removers can't both find the same entry. I should also check whether any other code touches `_registeredReceiversList` directly, because it would need the same lock.

A test should register and unregister receivers on several threads while another thread publishes messages. It should assert that nothing throws and that the final set of registrations matches what is expected. A second test should have a handler unregister itself inside `Refresh`, then check that delivery finishes and the receiver gets no later messages.